The pre-routing code of the edge router is full of casts that do nothing: arguments cast to object before going into collections and maps, nulls cast to Edge or bool[], edges and nodes cast up to their own base types, and small integer literals cast to sbyte. They make the penalty and cell-bookkeeping logic hard to read and review. I want these redundant casts gone so the class reads plainly, while routing results, costs and path search behaviour stay exactly as they are now.

The class tracks which routing cells are affected by group nodes, node labels and node-to-edge distance, and adjusts crossing, distance and port-violation costs on routing edges before each path search. Nearly every collection call passes its argument through an explicit cast to object: TryAdd and Contains on enclosingGroupNodes, endNodeLabels and ignoredDistanceCells, Get and Set on groupNodeToCells and distanceNodeToCells, the labelToCells indexer, and list.Add on the per-cell lists. Cursor calls such as GetOutEdgeCursor and GetInEdgeCursor get a null cast to the library's Edge type, and EdgeList.Add receives routing edges cast to Edge. None of these casts changes which member is called or what value flows through; they are just noise.

My plan is to strip only the casts that the compiler would insert implicitly anyway: upcasts to object, Node or Edge, casts on null literals, the cast on the CreateHashedNodeMap result, the ObjectArrayList-to-IList cast, and the sbyte casts on the literals 1 and 0 when comparing the edge cell type. The comparison with sbyte promotes both sides to int either way, so the outcome is identical. I leave the downcasts in place, such as casting iterator values to Node or RoutingCell and cursor edges to RoutingEdge, because those are real conversions. I also keep the (object) casts in comparisons like sourceData != (object) node, since they make the reference comparison explicit and changing them is not the point here.

The real risk in removing casts on null is overload resolution. GetOutEdgeCursor(null), GetInEdgeCursor(null) and the RoutingEdge constructor called from CreateEdge2 with two null arguments only stay correct if there is a single applicable overload or the best one is still the one taking Edge. I need to check those signatures in the graph base classes; if an ambiguity appears, the build tells me immediately. The same goes for the HashSet constructor in GetNodeToEdgeNodes: dropping the ICollection cast is fine only if no separate IList overload exists that behaves differently, so that one needs a look too.

Other spots depend on the declared types. Passing routingCell.sides entries straight to CreateEdge2 and GetEdgeTo assumes the sides array holds a Node subtype, which the existing calls of GetOutEdgeCursor on those entries suggest. Adding the CreateEdge2 result to edgeList relies on RoutingEdge deriving from Edge, which the old explicit cast already implied. Returning plain null from the allowed-sides helper and assigning null to blockedSides needs nothing more than the declared bool[] return and field types.

Nothing outside this class has to change, since no signature, field or behaviour moves. The only semantic consideration is that each call now binds to the same member as before; for collection methods taking object, passing a Node, label layout or routing cell directly binds to the same method with the same reference, so hashing and equality are untouched.

For verification, the build itself is the main check, in particular that no null-argument call becomes ambiguous or rebinds. Beyond that, the existing edge router tests should pass unchanged, and a comparison of routed paths on graphs with group nodes, end-node labels, port candidates with restricted directions and minimum node-to-edge distances would pin down that the costs the pre-router assigns are identical before and after.